The Outlook item code in SelvoRio is hard to read and easy to break. Item types and participant roles appear as bare numbers (1, 2, 10 to 14, 20 to 23, 99), scattered across the header builders, AddParticipant, GetParticipants and the two role-to-recipient-type helpers. Those helpers have opaque names, and locals have names like aino, cp and ri2. I want this code to say what it means, with the meaning of each code clear where it is used, so the two directions of the mapping stay in sync. Outlook behaviour and the values sent to the portal must stay exactly the same.

Today the header builders write literal item types: 2 for an AppointmentItem and 1 for a MailItem. Part of a comment exists only to explain which number is which. AddParticipant turns a participant's role into an Outlook recipient type through otypeByRole for appointments and otypeByRole2 for mails. GetParticipants does the reverse with its own switches full of literals, and uses 99 for an unknown type. Nothing ties the two directions together except matching numbers. A typo on one side would break the round trip and nobody would notice.

The remedy is to name every code once, on the DTO that carries it, and refer to that name everywhere. Item types go on ItemHeaderDTO as ITEM_TYPE_MAIL and ITEM_TYPE_MEETING. Roles go on ParticipantDTO as ROLE_MAIL_FROM (10), ROLE_MAIL_ORIGINATOR, ROLE_MAIL_TO, ROLE_MAIL_CC and ROLE_MAIL_BCC (11 to 14), the four ROLE_MEETING_* values (20 to 23), and ROLE_OTHER (99). I'd rather keep them on the DTOs than add a private enum in this file, because the numbers are part of what those DTOs carry to the portal and belong with them. They also have to work as case labels in the switches, so they must be compile-time constants. I still need to check that each exists on the DTO classes with exactly the value the literal had. If one is missing or differs, the change is no longer behaviour-preserving.

The helpers get names that say what they return: MeetingRecipientTypeByRole and MailRecipientTypeByRole. Locals get real names too: aino becomes addIn, cp becomes taskPane, ri2 becomes newRecipient. Once addIn is typed as MailInspectorAddIn, I want to drop the ((IAddIn)aino) cast. That only compiles if RibbonBar is reachable on the class itself, not only as an explicit interface member, so that needs a look before I rely on it.

Behaviour must not move, including the oddities the comments describe. Role 10, which GetParticipants reports for the sender, still falls through to the default in MailRecipientTypeByRole and becomes a To recipient. Only role 11 takes the account-switching branch in AddParticipant. Unknown meeting roles still map to a required attendee. In GetParticipants, the organizer override still compares addresses ordinally and case-sensitively, and unknown recipient types still yield 99. I am not fixing any of these here. The existing comments that mention roles 10, 11 and 20 by number stay accurate, because the values stay the same.

Nothing else in the file should need to change, since the helpers are private and called only from AddParticipant. Callers elsewhere may still compare against bare numbers, though. Those would keep working but would be worth converting later so the constants become the only source of truth.

A test should pin the numeric contract, not just the names. The header DTO for an appointment must still carry item type 2, and one for a mail item type 1. Each of the four meeting roles and four mail roles should map to the expected Ol*RecipientType. Unknown roles should fall back to olRequired and olTo, and role 10 should land on olTo. For the reverse direction, each recipient type should map back to the same role, an unexpected type should give 99, and the constants should equal the literals they replace.